Several call sites in the battlefield highlight and input code use the optional-value helper's one-armed `Switch` just to run a side effect when a value exists. That name reads like a two-branch match and misleads readers. These calls should clearly say "do this only if present", with behaviour unchanged.

Right now three places call `Switch` with a single lambda on an optional result. The first is `possibleHoveredThing`, when not in touch mode: if the local player can target the hovered thing, it goes into the harsh-highlight set. The second is `GetSelectionBounds()` for each target, which builds a layer item with a heavy or light style. The third is `GetGridIndexFromPosition(position)` on control-click, which calls `battlefield.RequestPingLocation`. Each lambda returns nothing and exists only for its effect. So `Switch` is the wrong word for what happens. I will switch these to `Act`, which names the action-if-present intent directly.

I prefer this to rewriting each site as an explicit has-value check. That would add noise, and it is probably how the optional type is meant to be used. The `Pipe` extension is for passing a value into a function, not for conditional side effects, so it does not fit here. The empty case must still do nothing. Hovering over nothing should highlight nothing extra, and control-clicking off the grid should send no ping. A test should pin down both of those, plus the present case. Other one-argument `Switch` callers elsewhere in the project still need a look.